Reference attributes that hold several IDs can carry extra spaces, such as doubled, leading or trailing ones. These currently produce empty tokens and failed lookups. Also, after a new list is created and assigned to a business object, later references are not added to that list. Both should resolve correctly.

GetReferenceElements splits the reference string on a single space. With consecutive, leading or trailing spaces, Split yields empty strings. Each of those is treated as an ID to look up, so it likely adds null or missing entries, and the `length > 0` check passes even for a string that is only whitespace. I want to split on space with RemoveEmptyEntries. Then blank tokens vanish, and an all-space value gives a length of 0, which falls through to the existing null result. Trimming alone would not fix the doubled inner spaces, so this way is better.

Further down, when the list field is null, a new list is created and set on objetMetier with fieldListe.SetValue. But idefaultReference keeps its old value, probably null. Elements added later then go nowhere, or they hit the wrong branch. I need to point idefaultReference at the new valeurListe as an IList. A test should cover an attribute with doubled spaces and a list that starts out null, then check that every referenced element ends up in the object's list.